The achievement code in the ENKGPS component carries misspelled identifiers. The private unlock helper is named "UnlockAcievement", the boss score local is "bossSocre", and the array of boss achievement keys is the cryptic "bossACs". These names make the code hard to search and read, and they invite more misspellings whenever someone calls the helper. Please correct the spellings and give the boss array a clear name. No behaviour should change: every check should still unlock exactly the same achievements under the same conditions as it does today.

In its current form, ENKGPS has a series of check methods: checkMasterOfTheForests, Caves, Water, Space and Castle, plus a "NewHeroInTown" check and a boss loop. Each one calls a private helper spelled UnlockAcievement with a key looked up from m_Keys. The helper's body is empty. The boss method builds an array called bossACs from five m_Keys entries, DragonSlayer through KingOfTheCastle. It then walks TALTADORLoadScreen.ChaptersArray and reads index 5 of each chapter from PlayerPrefs into a local named bossSocre. When that score is above zero, it unlocks bossACs[i]. The problem is purely one of naming. "Acievement" and "Socre" are typos, and "ACs" is an opaque abbreviation. Searching the file for "Achievement" never finds the helper, which is the kind of trip-up that leads to duplicate helpers or wrong calls later.

I want a straight rename: UnlockAcievement becomes UnlockAchievement at its declaration and at every call site, bossSocre becomes bossScore, and bossACs becomes bossAchievements. I considered keeping the old method as an alias that forwards to the new one. It is private, though, so no code outside this class can be calling it, and an alias would only keep the typo alive. The lowercase "check" prefix on the methods is a separate style question. I am leaving it alone so this change stays focused on the misspellings.

Nothing about logic, ordering or indexing moves. The boss array keeps the same five keys in the same order, and the comment above it still ties that order to ChaptersArray. The loop bound is still ChaptersArray.Length, and the condition is still score greater than zero. One risk deserves a glance: the array has five entries, so a ChaptersArray with more than five chapters would overrun it. That is unchanged and not something this rename should touch. What I do need to confirm is that every call site is updated, because any missed reference fails to compile. Since the helper is private, a search within this one class should cover it. I should also check whether any string-based lookups, such as SendMessage or reflection, use the old name, though that seems unlikely for a private method.

Testing is mostly a matter of the project compiling with no remaining reference to the misspelled name. If anything exercises the checks, it should show that the same keys reach the unlock helper as before. In particular, a scored boss level in chapter i should still unlock the i-th boss key, and a chapter score above zero should still unlock NewHeroInTown.